The point-file loader in the form holds the second laser's coordinates in a local called sLaserptsDestroy. The name is misleading: it suggests destruction or disposal rather than a second laser point. Rename it so it reads like its siblings, sLaserPts and stargetPts. Behaviour must stay exactly the same.

When a points file is chosen, the handler allocates three string arrays of length 3 and passes them by ref to Util.ReadPointsFile. On success, it writes them into consecutive rows of dataGridViewgeo, filling cells 1 to 3 of each row. The middle array fills the second row, and its name, sLaserptsDestroy, says nothing about that. It also breaks the casing pattern of the other two arrays. I'll call it sLaser2Pts, which marks it as the second laser's points and matches sLaserPts.

This is a purely local rename. The variable is only declared, passed to ReadPointsFile and read into the second row's cells within this block, so nothing outside the method depends on it. The parameter name inside ReadPointsFile may carry similar wording, but I'm leaving that method alone for now, and its signature and the ref order stay the same. There is no behaviour to test beyond confirming that it still builds and that loading a file still fills all three rows with the same values as before.